Radial symmetry in the sculpting tool has no test. With the radial toggle on and a copy count set, a single stroke should also deform the rotated copies around the y axis. We need that pinned down so a regression doesn't slip through unnoticed.

The existing sculpt tests cover rules and gizmos, but nothing covers the radial option on Sculpter. I plan a new RadialTests class that sets things up the way a user would. It runs "call Sculpter Sculpter.setSymmetry 2", turns on radialTog, sets radialList to 2, and makes one stroke through the SculptTests.Stroke helper at the same coordinates the other tests use. Then I compare the first object's mesh vertices before and after, with a small 1e-5 threshold so float noise doesn't count as movement.

I assume that symmetry mode 2 with list value 2 gives four copies around y. That depends on how Sculpter maps these values, so it still needs a check. The test asserts that moved vertices include ones at z below -0.5, z above 0.5, and x below -0.5. Those are the front, back and one side. That shows the stroke was rotated and not just mirrored once.